Parameter names across the report layout code carry an unexplained `_pm` suffix, and some types and members carry a `_zm` suffix. Examples are `x_pm` and `bounddata_pm` in the bounds helpers, `XamlHelperBase_zm` and `tagError_zm`. The suffixes make signatures noisy, hide the meaning of the names in IntelliSense, and don't match ordinary C# naming. I want the bounds-data helpers, and the related line, chart, barcode and XAML helpers, to use plain descriptive names. Nothing about layout, copy-on-write or cloning behaviour should change. The goal is code that is easier to read and maintain.

BoundData holds X, Y, Width, Height and an IsNew flag. Its constructor and its static helpers SetY, SetHeight, SetWidth and the two Clone overloads take parameters named with a `_pm` suffix, such as `x_pm`, `height_pm`, `bounddata_pm` and `delX_pm`. The suffix carries no meaning I can find, and it is unclear why it is there. It also makes every body read as `bounddata_pm.Height != height_pm`, which is harder to scan than it needs to be. So the work is a rename: drop the suffix and keep each name otherwise as it is.

The behaviour has to stay exactly the same, so I'll check the logic as I go rather than treat this as a blind find-and-replace. Each setter first compares the current value with the new one and does nothing if they are equal. That keeps the reference untouched. If the value differs and IsNew is false, the instance is shared, so the setter replaces the ref argument with a fresh BoundData built with IsNew true. Other holders then keep the old value. Otherwise it changes the field in place. The parameterless Clone always yields IsNew true. The delX Clone adds delX only to X and passes the caller's isNew through.

I'll keep all of that intact and only change the names. I need to watch for shadowing. The new names are lowercase, like `x`, `y`, `width`, `height` and `isnew`, and the fields are PascalCase. C# is case-sensitive and these methods are static or use field names directly, so no assignment will end up reading the parameter instead of the field. In SetY, `bounddata.Y = y` still writes the field.

The same cleanup belongs in the sibling types so the codebase is consistent. LineBaseData's constructors, SetY and Clone overloads get the same treatment. In SetY there, `dy` stays an offset added to both Y1 and Y2, not an absolute value. In BarcodeInfo, ChartInfo and ChartField I'll rename the constructor and Clone parameters. That includes the local `chart_pm` cast inside the ChartField constructor.

The XAML helper class is public, which makes it more sensitive. I'll rename `XamlHelperBase_zm` to `XamlHelperBase`, `tagError_zm` to `tagError`, and references such as `StateId_zm` to `StateId`. I'll leave `GetPage_zm` itself alone for now and only clean up its parameters and the comments that mention them, such as `pageNo`. Renaming a public class and a public static field breaks anyone outside who references them, so I need to look at who consumes that type. I also need to find every caller in the project and fix it. Any call site that uses named arguments with the old parameter names, such as `y_pm:`, would stop compiling. I'll search for those specifically, along with comments and docs that quote the old names.

No behaviour changes, so the tests are about keeping what already works. One test should show that SetY, SetHeight and SetWidth on an instance with IsNew false replace the reference with a new object whose IsNew is true, while another holder keeps the old value. A second should show that calling them with an equal value leaves the reference the same object. A third should show that an instance with IsNew true is changed in place. For Clone with delX, X 1.0 plus 2.5 should give 3.5 with Y and size unchanged. For LineBaseData, Y1 1 and Y2 3 with dY 0.5 should give 1.5 and 3.5. A clean build of the whole solution catches any missed caller.